In MasterScript, generateMatchData and loadBalls keep calling Players[0].GetComponent<PlayerScript>() and Players[1].GetComponent<PlayerScript>() inline. They do so inside the ten-slot loops and again for the center and the last-move fix-up. This makes the seat-mapping logic hard to read. It also repeats the same component lookup many times per call. I want both methods tidied so the local and opposing player are each looked up once and referred to plainly. Behaviour must stay exactly the same: same byte layout, same slot and center values.

Today generateMatchData fetches the local PlayerScript once into a variable, but inside its loop it fetches the opponent's PlayerScript again on every pass of the ten slots. loadBalls is worse. It resolves both players through GetComponent on every slot write and on the center set, and again in the lastReceivedMove branch, where the local center is overwritten by the opponent's orb at that index and the opponent's slot gets back the saved center. The logic itself is fine. The reasoning about which seat's ten bytes belong to whom is buried under repeated lookups, and each call pays for several redundant GetComponent calls.

I'll declare `local` and `opponent` together at the top of each method, matching the existing `local` naming in generateMatchData. I'll then use them everywhere. I could add cached fields on MasterScript instead. But Players could be reassigned between scenes or setups, and I can't be sure a field would stay valid, so locals scoped to each call are the safer, smaller step. The indexing stays untouched: seat * 10 + i for local, (1 - seat) * 10 + i for the opponent, byte 20 for the center, and lastReceivedMove taken from byte 21 only when byte 22 is 0, otherwise 10. Slot components are still fetched per slot through GetComponent<SlotScript>(), which I'm leaving alone here.

The edge case to keep is the lastReceivedMove < 10 branch. It must still overwrite the center after the initial SetCenter, in the same order. A test should round-trip the data: set orbs and a center, generate match data for each seat, load it back, and check that every slot and the center match. It should also cover a case with byte 22 zero and a move index under 10, to pin the take-back.